The COM interop declarations mark attribute flags with bare numbers such as (short)0x40, 64, 4096 and 2. Readers have to look up what each one means, and the doc comments restate the raw values. The attributes and comments should name each flag so its meaning is plain, and compiled behavior must not change.

In this file GetSmObject carries DispId 43 and is tagged TypeLibFunc((short)0x40). Its comment says it is "Hidden by flag 0x40 (FHidden)". The number is FHidden, so I can pass TypeLibFuncFlags.FHidden instead. The attribute has a constructor that takes the enum, and the value it stores stays the same, so the type-library metadata and the dispatch binding by DispId do not change. I keep the DispId, the MethodImpl flags and the int return type exactly as they are. The comment should then say "Hidden in the type library" rather than repeat the hex value.

The same numbers appear across the interop sources. TypeLibFunc 0x40/64 maps to FHidden. TypeLibType 4096 maps to FDispatchable and TypeLibType 2 to FCanCreate. InterfaceType 2 maps to ComInterfaceType.InterfaceIsIDispatch. I change all of them in one pass so no numeric form is left behind, and I update comments that quote numbers. A check should confirm that the emitted attribute values are identical for these members.